Reading a Gen2 vehicle unit download finds none of the days it contains, because the reader delivers each day inside a VuTrepActivities and the code only looks for a bare VuTrepActivity. The image's read-from-source date is therefore wrong for Gen2 files. Gen2 downloads should yield their downloaded days just as Gen1 downloads do.

The Gen2 branch of the day collection walks vehicleUnitDataG2.VuTreps and keeps an item only when its exact type is VuTrepActivity. The Gen2 reader hands each downloaded day on inside a VuTrepActivities container, so that check never matches and no dates are added. The fix is to test for VuTrepActivities and iterate the activities inside it, reading DateOfDayDownloadedRecordArray from each one. I keep the existing guard that skips an activity whose record array is empty. I use an "is" check rather than comparing exact types, so a subclass of the container still counts.

For the test I need a minimal Gen2 image built from raw bytes: a set of TREP sections, mostly with empty record arrays, a vehicle registration, one date-of-day record holding T.Day, and a VU identification. That means the test must be able to call the helper that builds Gen2 record arrays, so T.Arr has to become internal. The test should assert that ReadFromSource on the resulting image equals T.Day.